The recuperator models repeat the same physical constants as bare literals everywhere: the Kelvin offset 273.15, the dry-air and vapour densities 1.293 and 0.8037, and the standard pressure 101325. These appear in every stream calculation and in the effectiveness estimation. They must stay identical across all models, but nothing keeps them in step, and a typo in one place would quietly skew results. The context property `RationMcp` is also misspelled. I want each of these values defined once and referenced from there, and the property name corrected, with every computed result unchanged.

Today each stream builder in this class (fresh, outside, waste and indoor) works out several quantities by hand. It computes dry-air density as 1.293 times 273.15 over the absolute temperature. It computes saturation pressure from a curve in Tfresh + 273.15 (or the matching temperature for that stream), and, except in the outside stream, moisture mass flow as 0.6215777262180975·p / (101325 − p). Wet-air flow divides by 0.8037 with the same temperature scaling, and the dew point subtracts 273.15 at the end. The constructor passes 1.293, 0.8037 and 101325.0 into EstimationOfEffectiveness, and a comment elsewhere says these must match the literals in the stream methods. So the same handful of numbers is scattered across many expressions in this file and in its sibling models, and their agreement rests only on care.

I am pulling the Kelvin offset, the two normal densities and the reference pressure out into shared named constants: T0, Rlucht, RDamp and Pr. Every occurrence in the stream methods and, apart from the 273.15d argument, in the estimation arguments then refers to them. The sibling model files get the same treatment, so all of them read one definition. A local constant per class would still leave the models able to drift apart, and the whole point is that they agree. I am fixing `RationMcp` to `RatioMcp` at the same time. The context property is being renamed, so this file's read of it in the `_h4` assignment has to follow or it won't compile. That assignment must still come before the EstimationOfEffectiveness construction, because EDroog reads `_h4`. I am not moving it.

I am deliberately leaving the latent-heat literal 2454110.7086 alone in this file. Other models pass 2454111, probably through a shared latent-heat constant. Folding this file onto that value would change its enthalpy results slightly, and this work is meant to change no numbers. The same applies to the explicit 273.15d argument in this constructor, which I keep as it is. The saturation-curve coefficients (17.433, 19513.7, 1.27095 and the inverse exponent 0.7868130138872497) and the molar-mass ratio stay inline too. They belong to one fitted formula, not to shared physical constants.

The main risk is numerical. The shared constants must hold exactly 273.15, 1.293, 0.8037 and 101325.0 as doubles, or every output shifts. I should confirm their declared values and types when I wire them in. Some old expressions used the integer 101325 where others used 101325.0. Both promote to the same double, so moving to one double constant changes nothing. The zero-humidity dew point is the other case to keep: with p equal to 0 the nested logs drive the exponential to zero, and the result is minus the Kelvin offset. That should still come out as −273.15.

Beyond the sibling models already being converted, I still need to check any other code that reads the misspelled property. Any tests or callers that set `RationMcp` on the context will also need updating. The explanatory comments that quote 1.293 and 273.15 can stay; they describe the physics, and the numbers in them remain true.

A test should pin down that, for a fixed context and fixed temperature and humidity inputs, each stream's RhoDryAir, FlowDryAir, FlowWetAir, MassflowMoisture, SaturationPressure, PartialPressureH2O, Enthalphy and StartCondensation are bit-for-bit what the literal-based code produced. It should also assert that the shared constants equal the expected literals, and that zero relative humidity still yields a dew point of −273.15 for the fresh and indoor streams.